Three things in the device-settings code need fixing. First, the menu background colour chosen in the program properties is lost on restart, while the menu style (fonts, borders, offsets) and the other program settings are kept. It should be saved and restored with them. Second, the data layer makes up names like "Перо N", "Событие N", "Отчёт N" or "Экран N" when a pen, event, report or screen is added with an empty name. The name given by the caller should be kept as passed. Third, reading settings from the recorder should end with a single completion message that states the error count, not a separate error report.

Today SaveSettings writes the project folder, the start flags, the last project, the link settings and then the menu style values, ending with ItemsLeftBrOffset. LoadSettings reads them back in the same order, using ReadInt with the current value as the fallback. The background colour of the menu panel is not part of either method. Whatever colour the user picks in ProgProperties lasts only until the program closes.

I'll write MainForm.MForm.MenuPanel.BackColor as an ARGB integer, placed after ItemsLeftBrOffset. Putting it last is deliberate. A settings file written before this change simply ends earlier, so reading it lands on the fallback and the panel keeps its current colour, with the earlier fields unaffected. On load I'll use a ReadColor helper with the same fallback shape as ReadInt. I still need to check whether that helper exists in this class or has to be written. Going through MainForm.MForm couples these methods to the main form. The other choice is to pass the colour in next to the style, which would change every caller of SaveSettings and LoadSettings. Since the colour lives on the panel and not in MenuStyleClass, I'll accept the coupling for now. The doc comments on both methods should now mention the background colour.

For naming, NewName searched the list for the first free "<word> N", starting at the list count plus one. AddPen, AddEvent, AddReport and AddScreen called it whenever the name argument was empty. This quietly overrides what the caller asked for. It also puts UI wording into the variable layer, and an object loaded or created with a deliberately blank name comes back with a different one. I'm removing the helper and its four call sites, so each of these methods only assigns the next index and adds the object under its lock. Any caller that relied on the automatic name probably now has to supply one itself. I need to search the callers, especially the menu add commands, before finishing. AddPeriferal never had this behaviour, so it stays as it is.

At the end of reading the device settings, the code currently raises an error event when err is greater than zero and then always raises "Чтение настроек завершено.". On failure the user gets two notifications, one of them shown as an error. I'll reduce this to a single EVENT message that includes "Ошибок: " and the count, zero included. The method still returns err, so callers that branch on the return value behave as before. Only the notification changes. Anything that listened for that particular error event will no longer receive it from here, which I should check.

The tests that covered program settings at the DeviceVariables level, and the recorder round-trip tests, are being retired there. Settings coverage is moving to the form-driven JobsATests. That test should set the colour picker in ProgProperties to a distinct colour such as Khaki along with the font size, font style, border width, project folder, auto-load flag, project name and device address. After OK and a fresh MainForm, it should confirm that the panel's BackColor comes back. It should also confirm that the device address is not restored from the program settings, because link settings still come only from LoadLastDevSettings.

A separate check should load an older settings file without the colour line and confirm that nothing fails and the default colour stays. For naming, a test should add a pen with an empty name and assert that the name stays empty and the index is still assigned.